In the Copy Settings dialog, several copy options are checked against item identifiers that don't match what they actually copy. The TB/general settings, the flasher options (use groups, flash on calls), the hardware options (flasher count, Polycom, Cistera, SynApps) and LED control all use older or mismatched names. Because of that, ticking one of these boxes can copy the wrong setting or nothing at all. Each option should copy exactly the setting its label describes, and should agree with the list the destination filter uses, so that copies between boxes are predictable.

The copy routines turn the chosen `ItemsToCopy` values into local flags. `GeneralSettings` sets CopyGenSet. `FlasherOptions` sets CopyUseGroups, and `ItemOptions` sets CopyOnCalls. `ConfigBoardSettings`, `PolycomEnabled`, `CisteraEnabled` and `SynAppsEnabled` set CopyNumFlashers and the three enable flags, each with CopyConfigs. `LedControl` sets CopyLedControl. The comments beside these cases already admit the mismatch, for example "FlasherOptions maps to the use-groups setting" and "ConfigBoardSettings maps to the number of flashers". The names are not the ones that describe the settings. The destination-legality code now tests `HwOptionFlasher`, `HwOptionPolycom`, `HwOptionCistera` and `HwOptionSynApps`. So whatever the checklist produces probably never matches these cases, and the flags stay false.

My fix is to key each case on the member that names its setting. That means `TBSettings`, `FlasherUseGroups`, `FlasherOnCalls`, the four `HwOption*` members, and `LedCtrl`. I am not adding a translation table from old to new names. A second mapping layer would keep the two-name confusion alive, and the other copy paths, such as the SIP cases and the legality filter, are moving to the direct names too. The flag logic stays the same: every hardware case still sets CopyConfigs, which gates the source reads, and an empty CopyItemList still skips the loop. I still need to check whether the old enum members exist anywhere else, including the checklist ids in `clbFrom` and other callers. Any leftover reference would either fail to build or quietly never match.

A test should select each option one at a time and check that only the matching flag is set. For example, `HwOptionFlasher` should set CopyConfigs and CopyNumFlashers but not CopyPolyEnabled, and `FlasherOnCalls` should set CopyItemOpt and CopyOnCalls only. It should also confirm that a device whose options include the flasher counts as a legal destination when `HwOptionFlasher` is chosen, so the filter and the copy routine agree.